The mixer should ship with ready-made title templates, a lower third ("alt-yazi"), a scrolling ticker ("kayan-yazi") and a clock ("saat"), so operators can put graphics on air without bringing their own template files. Each built-in must expose the right editable fields. The clock must work with the existing countdown and time handling without extra setup.

Built-in templates are only useful if they list correctly, resolve to a path by name through SablonYolu, and expose the fields the operator UI and the countdown logic expect. The contract I want pinned down is this. MixerMotoru.Sablonlar() yields exactly three entries with a non-empty Ad. I count by non-empty name because the list may also hold an unnamed entry, probably a "none" choice. AlanlariOku on the lower third returns Baslik.Text then Aciklama.Text, in that order. The ticker returns only Mesaj.Text. The clock has exactly one field, Time.Text, with default value {0:HH:mm:ss}, and it is not a visual field (Gorsel false).

The clock case matters most. The countdown code finds time fields by a convention: the name starts with "Time" and the value contains "{0:". If the clock template drifts from that convention, it stops updating without any error. I am checking exact strings rather than only the prefix so that any rename or format change has to be deliberate. SablonYolu returns a nullable path. In the test I pass it on with the null-forgiving operator, which only silences the compiler's nullable warning and does not check for null at run time. I am asserting field order too, since the UI probably shows fields in the order they are read.